When another program opens the send-history screen in linked (seamless) mode for the logged-in office, the screen can report that office information is missing and point to office maintenance, or show no history. It should open and list that office's send history.

Right now gsbInit fills dstMaster.M01KeyView by calling M01KeyViewTableAdapter.Fill with False. If that returns zero rows, it throws clsOpenFormException with MSG051E and names the office-maintenance screen. When the history is searched, M01TableAdapter.FillByKey is called with the same False. T01TableAdapter.FillBySearchKey only runs when that returns exactly one row; any other count falls into the else branch. My reading is that the boolean decides which office rows these queries return. With False, the office the host program sets up is probably filtered out, so both checks fail even though the office exists.

I am not special-casing seamless mode or loosening the row-count checks. Instead I will pass True in both places, so the office list and the key lookup read the same set of rows. If I changed only one, the list could load while the history lookup still misses. Other callers that pass False to these adapters still need a look. A test should open the screen for a known office, expect no exception, and expect its T01 rows to load. An office that really has no record should still raise MSG051E.